When a song is played, the final score does not match the notes that were actually heard: a group can be counted more than once, so the score can be higher than the number of notes marked green. The game also ends early, as the last hop begins, so the player never reaches the final point. The score should count each heard note exactly once, and the game should end only when the player lands on the last point.

In MoveInTSeconds' UpdateMove, the player starts each hop by advancing listIndex and setting startPosition and endPosition, and only then checks whether listIndex has reached landingPositions.Count - 1. So stopJumping is set and endingTheGame is called the moment the final hop begins. The player is left short of the last landing point. I will move that check before the next hop is set up, ahead of computing timeToTravel from durations[listIndex]. The game then ends on landing at the last point and returns, so nothing indexes past the end. On scoring, incrementCurrentGroupOfNotes stays on the last group and turns off playAudioOnNoteHits there. But hops past that group still call it, and each call scores the last group's found notes again. Guarding the method so it returns early once playAudioOnNoteHits is false seems simpler than tracking those calls at every call site. I will also update its summary to say this.

The game test should pin down both behaviours. The score must equal the number of green MakePlayerJump blocks, which is stricter than just being positive. The player's x should end at the last block's local x plus its sprite's half-width plus 10. That is probably where the last landing point sits, and I still need to confirm it against how landingPositions are built.